Loading a scene and saving it again does not give the same record back. A video name without a folder part is stored as an empty string, and Save tries to read a bare video name as a file on disk instead of using the copy that Load wrote to the temp folder. When one instance loads several rows, a row with empty picture or video columns keeps the picture or video from the row before. If the video cannot be written to the temp folder, the video path still points to a missing or partial file. A load followed by a save should keep the stored data intact.

Today GetFileName starts from an empty string and takes the text after the last separator only when LastIndexOf returns an index above 0. A bare name such as "a.mp4" has no separator, so the row gets an empty string. A value whose only separator is the first character also gets an empty string. After Load, VideoFile probably holds just the stored name, so a plain load-and-save would clear the name. I want GetFileName to start from the input itself and accept index >= 0. Then a bare name is stored unchanged, and a leading separator is cut off like any other. Null still gives "". I also need to update the summary and the comment at the row assignment so they describe this.

Save has a matching problem. It passes VideoFile to ReadFileBytes as a full path, so a bare name is resolved against whatever the working directory is. Most likely the FileStream then throws. Load has already written the blob to the temp folder, and WriteVideoToTemp builds that path from VideoFile. So when GetVideoFilePath() equals System.IO.Path.GetTempPath() + VideoFile, I read from GetVideoFilePath(). Otherwise I read VideoFile as before. I add a Length > 0 check so an empty VideoFile cannot match the bare temp folder and still yields null bytes. I could instead rewrite VideoFile to the full temp path during Load. I won't, because the row stores only the name, and a caller that sets a real full path keeps the current behaviour.

That test relies on GetVideoFilePath being right, and WriteVideoToTemp breaks this today. It sets the temp path before writing and swallows every error, so after a failed write the path points to nothing or to a half-written file. Save would then read that file. In the empty catch I call SetVideoFilePath(null). The caller still gets no exception, but the path is only set when the file was fully written. The summary needs to say that. With a null path the comparison in Save fails, and Save falls back to VideoFile, which will probably throw for a bare name. That is a louder failure than quietly saving a truncated video.

In Load, each blob column does nothing on DBNull. A reused instance therefore keeps BackPicture, FramePicture, PictureMaskPicture or VideoMaskPicture from an earlier row. I set each property to null before its DBNull check, and I call SetVideoFilePath(null) before the video column. This also keeps a stale temp path from an earlier row from matching in Save when the current row has no video but the same name. The video stays last, because its path depends on VideoFile, which is read earlier. I'll reword the comment above the blob columns.

Edge cases: VideoFile null (Save skips the read, and the row gets ""), VideoFile empty, a VideoFile the user changed after Load to a path elsewhere (the comparison fails and that path is read), and two rows with the same video name, where the second write overwrites the first temp file. That last case is existing behaviour. Whether other callers of GetFileName depend on the old empty result for bare names still needs a look.

Tests should pin these cases. GetFileName should return "" for null, the input for a bare name, the name for a path with a folder part, and the rest after a leading separator. A load-then-save of a row with a video should keep both the name and the bytes. Loading a row with pictures and then a row with DBNull blobs into one instance should leave all four pictures and the video path null. A temp write that fails, for example because the target is locked, should leave GetVideoFilePath returning null.